In the Final stage, Liu's last quest item never appears, even when her Desert step is saved. The run should show the item early in the stage, while snow falls and the yetis come. Charging it should make Liu Kong join, and winning the run should save him as unlocked. Right now her questline cannot be finished at all. The wanted result is that the item shows once the fighting has begun, and that the rest of the stage plays as it does today.

Today the Final stage has a single weather wave of yetis. It passes by kills but needs 100000 of them, so in practice it never ends, and it carries the FinalEvent with the crystal. LiuQuestFinal is set to wave 0 through specificWaves. As far as I can tell, that component only starts listening for wave changes about 0.3 s after it starts. Wave 0 has already begun by then, so it never hears the wave it is waiting for and the item stays hidden. The stage also never reaches any later wave it could hear.

I could change LiuQuestFinal so it also checks the current wave when it starts. That is its own behaviour, though, and probably shared with other quest steps, so I would rather fix this from the stage side. I will split the stage into two waves. The first wave keeps the final event and now passes at the first kill. The second wave uses the same Yeti enemy and keeps the 100000 requirement, so the stage still never ends on kills alone. The quest then listens for wave 1. To share the enemy, I create the Yeti scriptable once and use it for both waves. I need to check that the final event and its crystal keep running after wave 0 passes, since the event is attached to that wave. I also need to check that H still starts the final battle. The comment above the method should explain the timing, so nobody puts the quest back on wave 0 later.

A test should pin this down. With LiuQuestStep saved, in stage 4, the item starts hidden. One enemy kill should make it appear within a second. Standing on it and charging it should activate liuKong. H should then bring up the boss, killing the boss should finish the game, and LiuKong_unlocker should end up saved.